The class lessons, such as the `__init__` with multiple arguments lesson, build their attempt and metadata with argument names that no longer fit how the rest of the lesson model is being described. The challenge text, hints, starter code, test harness, bindings and metadata fields all carry older names like "challenge help", "points" and "tier rollover". These lessons should use the current vocabulary of the shared attempt and metadata types. Every value must stay exactly as it is, so learners see the same instructions, starter code, grading and metadata, and the lesson set stays consistent and builds.

Lesson20701_InitConstructor passes named arguments to BuiltAttempt and LessonMetadata. It uses ChallengeHelp, ChallengeHints, ChallengeStarterCode, ChallengeTestHarness and ExtraBindings for the attempt. For the metadata it uses Objective, DifficultyTier, PrerequisiteLessonIds, Points, ExpectedError, GradingRuntime and TierRolloverLessonId. The sibling lessons 20700, 20702 and 20804 are moving to a new set of names. The shared records are probably renaming their parameters at the same time. If that is right, every lesson that still passes the old names stops compiling, so this file has to follow.

The fix is a mechanical rename. The attempt arguments become Instructions, Hints, CodeTemplate, TestCode and Seed. The metadata arguments become Description, Difficulty, Prerequisites, EstimatedMinutes, Antipatterns, Runtime and LessonNumber. Named arguments are the style already in use, and I keep them. Switching to positional arguments would lean on parameter order and hide mistakes. Some renames are not purely cosmetic. Points becomes EstimatedMinutes, ExpectedError becomes Antipatterns, and TierRolloverLessonId becomes LessonNumber. I still carry the same values across unchanged: 7, null and 701. Whether 7 makes sense as minutes, or 701 as a lesson number, is a question for whoever owns the record semantics, and this change should not settle it. The Rectangle instructions, hints, starter code, Python test harness, empty seed dictionary, Id 20701, prerequisite 20700, tags, Kind, Shape and Preprocessor all stay as they are.

Every other lesson strategy that constructs these records needs the same treatment, and any code that reads the old property names still needs a look. A test should check that this lesson's metadata still reports Id 20701, Difficulty 2, Prerequisites [20700] and LessonNumber 701. It should also check that the harness still passes a correct Rectangle and fails the bare starter class.